In PlayerSighting, the field holding the screen-centre point that the look ray is cast through is called `vec`. Nothing about it says what it holds, so the crosshair logic is hard to follow. It should have a descriptive name, and the behaviour should stay exactly the same.

Today `Start` fills a `Vector3` called `vec` with half of `Screen.width`, half of `Screen.height` and a zero z. `Update` then passes it to `camera.ScreenPointToRay` to build the ray for the `Physics.Raycast` against `maxDistance`. The value is the screen centre, where the crosshair sits, but the name `vec` hides that. A reader has to trace back to `Start` to find out. I'm renaming it `screenCentre`. I considered a comment instead, but the name is read at the point of use in `Update`, and that is where the meaning matters. The spelling matches the British "Centre" and the comment style already in the project.

This is a pure rename of a private field, so the only references to update are the three component assignments in `Start` and the single use in `Update`. I should still search the project for any other reference to `vec` on this class. Nothing is computed differently. A quick play-mode check that the crosshair still hits what it did before is enough; there is no new logic to test.